Several view models in the therapist app use local variable names that do not match what the variables hold. For example, the fake workout generator factory builds a WorkoutGeneratorViewModel but calls it orthoPatient. Rename these locals so each name matches its contents, keeping behaviour unchanged, so readers are not misled.

FakeWorkoutGeneratorViewModel builds a WorkoutGeneratorViewModel from device.Id. It then finds the first therapeutic task in Model.TherapeuticTasks whose TaskType is Physiotherapist. If one is found, it sets that task's Weight to 1, and it returns the view model. The local holding the view model is named orthoPatient, which suggests a patient object. It is probably a leftover from copied code. I'll rename it to viewModel. The same kind of misleading local shows up in sibling view models: tvts for a chart time span, medMetrics for a patient, notes for report categories, task for a collection of tasks, and groupsOrdered for an unordered member list. I'll rename those in the same pass.

These are local renames only. No public members change, so no callers or bindings are affected. Each rename must cover every use in its scope, including exception-handler arguments like medMetrics.ID. A compile check is enough here, and existing tests should pass unchanged. No new test is needed, since the behaviour must stay identical.